Many source files in the GalleTra WinForms application carry `using` directives for namespaces they no longer use. The leftovers clutter the headers, produce IDE and analyzer warnings, and hide which dependencies each file actually has. Each file should keep only the imports it really needs.

This file's header imports CefSharp DevTools namespaces (Runtime, Network), GalleTra.Utiles, and a long set of SYRIVO.TELVANOR.Plataforma namespaces: Catalogos, Entidades, Entidades.ComisionesSalida, Framework.DbEntities, Gestion, Gestion.Gestiones, and the Utils family (DHTMLX, JqGrid, WINFORMS). None of these look needed by the code in the file, probably because of earlier refactoring. I plan to keep Serilog, System.Data.Common, System.Windows.Forms and BasesUI. The same cleanup runs across many sibling files. Each one gets a removal-only edit to its import lists and no change to behaviour.

The main risk is removing a namespace that supplies an extension method, or a type that is referenced only through designer code or partial class files. An unused-import warning can miss those cases. I still need to confirm that each dropped namespace is truly unused. The check is that the whole solution builds cleanly with no new errors. Because nothing else changes, the existing tests and a quick run of the affected forms should be enough.